The test project can build the core services over a temporary database, but it cannot build the App's view models such as Alerts, Gear or Search. Those need the App's exporters and a navigation service, and the real navigation service drives WPF. So none of these view models is tested against real data. Tests should be able to build them easily and check their behaviour.

The test workspace today offers Services(license, extra). It registers the core services over a temporary SQLite file and lets a caller add more registrations through the extra callback. App view models probably take constructor dependencies that only App.cs registers: the report, instructor report, incident report, ICS form and resource request exporters, plus INavigationService. The real NavigationService drives WPF, so it cannot run in a test. I want one helper that layers those App registrations on top of Services, so the list lives in one place and is not copied into every test. The helper takes a NavRecorder as the navigation service, so a test can later assert on the calls it records. The license stays optional and passes through to Services. Nothing is added to Services itself.

To get a view model, I use ActivatorUtilities.CreateInstance through a small Vm<T> extension on IServiceProvider. That builds the view model the way the container builds a transient one, without registering every view model type in the test setup. The exporter list has to stay in step with App.cs, and I still need to check that by hand. Tests should cover three things. Alert counts per severity should match IAlertsService. Gear filtering by category should work. Search should open a member by a partial name, and it should take a deep link with spaces around it and upper case, but ignore a malformed one.